The price builder, which is a label with a PriceItem and its coin-or-money UISprite on the same object, is written twice. MenuScenes has a private copy and FightScenes has an identical private copy. If one copy changes, for example in how the icon is attached, the shop prices and the fight-screen prices can drift apart without anyone noticing. We want a single shared way to build a price that both the menu scenes and the fight scenes use. Every price should come out structured exactly as it does today, with no change to names, hierarchy or behaviour.

MenuScenes has a private static Price(Transform, string). It calls Kit.Label to make a label under the parent. It adds a PriceItem to the label's GameObject, points labelPrice at the label, adds a UISprite on the same object as spriteIcon, and returns the PriceItem. FightScenes has its own private Price with the same body. The menu side uses it in many places: shop items, the list variant of the body view (only when list is true), the weapon page, the two body-upgrade prices in a loop, the weapon list item, and the level page's RewardCoin and RewardMoney. The fight side uses it for the win page's Coin and Money, the Reset button's price on the lose page, and the bullet-buy page.

Nothing is broken today. The problem is that the same construction lives in two places, and both files already lean on Kit for their building blocks (Label, Button, Sprite, Slider, Prefab). Kit is the natural home for it. I'm making it a public static Kit.Price with the same signature and body, so the calls in MenuScenes only need the "Kit." prefix. I'm not keeping a one-line forwarding wrapper in each file. That would keep the duplication around in name only, and the short local helpers S and L exist for terseness in very frequent calls, which Price isn't. Inside Kit the body can call Label directly instead of Kit.Label.

Behaviour must stay the same. The label and the PriceItem still share one GameObject, the icon is still a UISprite added to that object and not a child, and the object name is still the string passed in. In FightScenes, one call site passes a transform taken from B(...), the button helper, and then chains .Init(0, GameConst.BUY_REBIRTH_PRICE). Another call site chains .Init(GameConst.BUY_BULLET_PRICE, 0). Both chains work unchanged because the return type is still PriceItem. The conditional in the body view (price = list ? ... : null) is also untouched.

Alongside this I'm dropping Kit.Toggle. As far as I can tell nothing calls it, but I'll search the project for callers before removing it. FightScenes loses its private copy and points every call at Kit.Price. There are also small related cleanups in the fight prefab code, such as sharing the effect builder for the spawn flash and hit effects. Those are separate from this file.

Tests should check that the scenes build the same screens. A fight test should reach the win page and see Coin showing "500" as a PriceItem label. It should click Reset on the lose page and confirm money drops by the rebirth price. If that reset path works, the Init chaining survived. On the menu side, opening the level page should still show RewardCoin and RewardMoney, and the shop and weapon pages should still show their Price labels with the icon sprite on the same object.